The in-match pause menu has no end-to-end test. Nothing checks that the continue button resumes play. Nothing checks that the coach-time button requests the player's time-out, or that it does nothing once no time-outs are left. Nothing checks that a substitution chosen on the player-change panel is queued in the saved line-up, or that picking the second libero, who may not come on, shows a warning and queues nothing. These are core match controls, so a regression here would go unnoticed.

The test class already drives a quick match through the real menus with PlayQuickMatch and MenuWalk.Click, and it checks visibility with Shown. It covers things like a match lost from the debug panel, but not the pause menu's own buttons. Driving those buttons needs more of the match scene to be wired up in the host. The crosshairs manager, the shop and effects helpers that share the pause button, and the managers' popups such as CoachTimeManager's view all need setting up. That setup lives in the host's scene arrangement and comes along with this test.

I'll write one test that walks the pause menu in order. First I pause and continue, then assert the continue button is hidden and Time.timeScale is back at 1. Next I pause and press trainerTimeButton. The time-out should only be requested, because it waits for the next break, so IsWaitingTeamDown becomes true and the menu closes. For the edge case I clear the request and set TeamDownCoachTimesLeft to 0 directly on CoachTimeInfo, rather than playing through every time-out. Pressing the button again should then leave IsWaitingTeamDown false and keep the menu open.

For substitutions I open playerChangeButton and record the Id of CurrentlyPlayingPlayers[0]. I pick playerFL and then the cloned partner button, and assert exactly one entry in ChangesInfo.PlayersToChanges whose PlayerOutId matches. Then I click playerR6, the second libero. The warning popup may appear after a delay, so I wait for positiveButton with RunUntil. After that the queue should still hold a single entry.